The import manager for water projects has no Junction option in its asset type list, so junction data cannot be imported. Junctions should be offered like the other water asset types, with their own target fields for mapping.

The import manager fills cmbAssetType by looping over WaterAssetType from Hydrant to Pump. The comment says the combo index is used as the asset type value everywhere else: in ReadDataAsync, SaveData and ResetTargetMappingFields. Junction is probably meant to be value 0, ahead of Hydrant in the enum. If so, starting the loop at Hydrant leaves Junction out. Worse, every remaining entry would sit one index below its enum value, so picking Tank would save and map the wrong type.

I could add Junction separately, or map each combo index to an enum value through a lookup. But the index-equals-value rule is used in several places. The smallest consistent fix is to start the loop at Junction and reword the comment so that Junction is the one that must be value 0.

I still need to check that the enum runs without gaps from Junction to Pump. I also need to check that ResetTargetMappingFields has junction fields for lstTwinMapping to show. A test should open a water project with Tank preset and then select "Junction". It should check that SelectedIndex equals the Junction value, that the first target is "Active", and that an EmitFlowCoeff field is listed.